The answer-check section is cluttered with `as GameObject` casts on nearly every `Instantiate` call: the templates made at setup, the gap and "top" groups for multiplication and division, the alternative answers and the answer object. The casts add nothing. The code reads as if `Instantiate` might hand back something other than a `GameObject`, and the IDE flags each one as redundant. I want these spawn calls to read cleanly, with no change at all to what gets spawned, where it goes, or how the section plays.

In this manager many clones go through `Instantiate` with a position and a rotation, and the result is then cast with `as GameObject`. That covers the off-screen templates created at (100, 100) during setup (`m_text`, `m_hole`, `m_bigborder`, `m_empty`, `m_hammer` and the rest), the background and border objects, the `m_empty2` and `m_top` groups built for multiplication and division, the pieces assembled in `AnswerAlternative`, and `m_answer`. In each case the object passed in is already a `GameObject`: `m_empty`, `m_text`, the `obj1` parameter, or `m_listnumber[...].gameObject`. The compiler therefore picks the generic `Instantiate<T>` overload with `T` as `GameObject`, and the return value is already typed. The cast can never change the result, so it is noise.

The cause is plain habit. The non-generic overload returns `UnityEngine.Object`, and code written against it needed the cast. With the generic overload chosen here, the `as` does nothing. It also hides intent, because a reader may think a null could come back from a failed conversion and start looking for null checks that are not needed.

The fix is to drop the `as GameObject` suffix and keep each call otherwise exactly as it is: the same original, the same `new Vector2(...)` position, the same `Quaternion.Euler(0, 0, 0)`. I considered two further tidy-ups. One is passing `Quaternion.identity`. The other is using the shorter one-argument `Instantiate` form that other lines in the file already use, for example for `obj1` and `obj6`. Both would widen the change and touch rotation and position arguments that I want to leave alone. Keeping the edit to the cast alone means each changed line is obviously behaviour-neutral.

The edge case to check is the declared type of each original. The runtime templates assigned in setup are used as `GameObject` throughout, but the `...Prefabs` fields they are cloned from (`m_bjPrefabs`, `m_textPrefabs`, `m_emptyPrefabs` and so on) still need a look. If any of them is declared as `Object` or a component type, dropping the cast would either fail to compile or change the type produced. If they are `GameObject` fields, which is probably the case, then `T` infers to `GameObject` and the assignment to the `GameObject` fields compiles unchanged. The `Vector2` position converts implicitly to the `Vector3` parameter, as it already does today. `Instantiate(obj1, ...)` in `AnswerAlternative` takes a `GameObject` parameter, so it is fine.

Nothing else should need to change. The hunks cover every cast in this file that I mean to remove, and no signatures or fields change. Other scripts that follow the same pattern can be handled separately, so this file stays self-contained.

For verification, a clean compile with no new errors, and no redundant-cast warnings left in this file, is the main check. Beyond that, it is worth running the section once for a multiplication question and once for a division question. That should confirm that the hollow gap (`empty2`), the `top` group, the alternative answers laid out at `vec.x - 1.4f, vec.y + 0.85f`, and the `answer` object all appear where they did before, and that the background sprite is still copied from the template. Any test should pin down that the spawned hierarchy and names are identical, since that is the whole promise of this change.